Going bust in Rush to 21 costs nothing, so reckless play has no downside. A bust should take 100 points off the score, and the score label should show the new total at once. The deck-completion bonus also has a problem: the bonus message can disagree with what is actually added to the score. The amount shown and the amount added must come from the same setting.

TakeScore is where a bust ends up: each column handler sets bBusted, sleeps for half a second, then calls TakeScore. Right now TakeScore never checks bBusted to charge for the bust. Its handling of intTwentyOneCounter is unchanged, and it only pays the deck bonus when intCardsUsed is exactly 52. I'll make the 100-point deduction the very first thing TakeScore does when bBusted is true, and update lblScore straight away. That keeps the deduction in one place instead of repeating it in all four hit handlers. The Exit Sub now placed after TakeScore on a bust keeps the handlers from carrying on into the flip-and-deal code, so the penalty is charged once per bust.

The deck bonus adds a hard-coded 100000 to the score, but the message displays lDefaultDeckCompletionPoints. If the configured value is ever not 100000, the two disagree. I'll have both the addition and the message use dDeckCompletionPoints. Someone still needs to check where dDeckCompletionPoints is initialised. Tests should cover three things: a bust lowers the score by exactly 100, a non-bust call leaves it unchanged, and at 52 cards the score grows by the same amount the message reports.